When an HTML5 portable export holds several .f4v videos whose onlineAssetUrl elements sit on the same line of lorvino.xml, the exported XML comes out wrong. Only the last video on that line gets the .mp4 extension, and the text between the elements gets folded into one URL. Every .f4v reference should become .mp4 on its own, whatever the line layout, so the HTML5 player can find each video.

The portable export rewrites .f4v URLs in State.ConvertedLorvinoXml with a regex. Its capture group is `(.*)`, and that group is greedy. On a line with two onlineAssetUrl elements, the match begins at the first `<onlineAssetUrl>` and runs to the last `.f4v"` before a closing `</onlineAssetUrl>`. The whole span becomes one match, and only its final extension is replaced, which gives a merged and broken result. The XML probably arrives with elements packed onto one line, because `.` does not cross newlines and so this only goes wrong within a line. My fix limits the group to `[^"]*`, so it cannot go past the value's closing quote and each element matches on its own. A lazy `(.*?)` looks like the obvious alternative, but it could still stretch across elements when the first value does not end in .f4v, so the character class is the tighter choice.

The pattern is written twice, once in the F4V_ASSET_REGEX constant and once inline in the Regex.Replace call, so both copies need the same edit. The comment that describes the greedy behaviour should change as well. The check that compares the result with the input, to decide whether any renaming happened, keeps working as before. I still need to look at whether anything else uses the constant. For the test, I'll put two .f4v assets in one `</zui-table>` insertion with no newline between them, run the HTML5PortableFileExporter, and assert that the lorvino.xml in the archive equals the same XML with both assets as .mp4.